The doc comment describing how the stored wheel position gets clamped sits on the wrong method. It is stacked on top of the comment for the slot-display method, which leaves that method with two summaries. The clamping method itself has no documentation. Each comment should describe the method it is attached to, so that readers and IntelliSense show the right text.

Right now two consecutive summary blocks sit above the method that shows the wheel's first maxPos slots with their 32-byte zero-terminated names from ResultBufferPtr. The first block talks about clamping the position to 0..maxPos-1, which that method doesn't do. The clamping actually happens in initSelectColor, which compares *_colwPos against *_maxPos and pulls it back to *_maxPos - 1. That method currently has no comment at all. The doubled summary probably also makes XML doc generation complain or pick the wrong text.

The fix is to move the clamping summary off the slot-display method and put it directly above initSelectColor, keeping the wording and the 7→4 / -2→0 example intact. I'm not rewriting the text because it matches the method's bounds. No behavior changes, so no test is needed beyond checking that the build no longer warns about the duplicated summary.